When a saved customer is selected and the sale search window is opened from this screen, whether as a new window or by reusing one already open, its results should be limited to that customer's sales. Right now the customer code does not appear to narrow the search as intended.

There are two places where this code builds a SaleFindWindow: one creates a new window with Owner set, and the other creates `exist` and calls Show. Both use the same rule. If fbCustomerCar.Code is empty or bSaveCust is false, they pass only m_bizMode and the office code. Otherwise they pass fbCustomerCar.GetCodeToInt() as the second argument. That call resolves to the three-argument overload of SaleFindWindow. I suspect the integer in that overload means something other than a customer code, probably a sale or other record key, so the customer filter never takes effect.

SaleFindWindow also has a four-argument overload that seems to accept the customer code in the third position. I'll switch both call sites to that overload, passing 0 as the second argument and moving the customer code to the third. Changing SaleFindWindow itself could affect its other callers, so I'm leaving it alone. I still need to confirm that the second parameter treats 0 as "no filter". A test should open the search for a saved customer through each path and check that only that customer's sales appear.